The production-checkpoint code path is being reworked so that per-VM snapshot failures are reported by type and message. The VM-version refusal must keep its exact wording, still be logged as an error and still be thrown as a NotSupportedException, so callers see the same text.

Inside the block that refuses VMs older than version 7.x, a local named errorMessage holds the text. That text names the VM id, its version, its UserSnapshotType and the Update-VMVersion command to run on this host. The block logs it through LogEvent as an Error with the Exception event id, then throws it as NotSupportedException. The surrounding method probably now needs its own errorMessage in an enclosing scope, perhaps for the next branch about VMs not configured for production checkpoints. C# will not let a nested block declare a local with the same name, so this one has to change.

I'll rename this local to versionErrorMessage. I won't rename the outer one, because the outer name is the more general one and fits there. The string, the log call and the exception stay exactly as they are, so the rename changes no behaviour. A test should check that an old-version VM still produces this exact message as the exception text. Any other locals in the method that may now clash still need a look.